The code that fills the rows of the hall record list stores each row's score label in a single-use local before setting its text. Tidy this small cleanup so the label is set directly, in the same style as the row's other labels, without changing what the list shows.

When Ui_hall_Record builds each record row, it looks up the child labels lb_pwd, lb_wanfa and lb_ju on the row and sets their text in one expression each. The score label is handled differently. It goes through a local lb_score that is used only once. That label's text is the player's jifen when uarr contains myKey, and an empty string otherwise. The extra variable adds nothing. It just makes this line read differently from the ones beside it.

I will fold the lookup and the assignment into one statement. I will keep the ContainsKey guard and the string.Empty fallback exactly as they are. A record without the current player therefore still shows a blank score, not an exception. The click hookup and the itemArr bookkeeping stay as they are. This is only a readability change in a batch of similar inline cleanups. Any check should confirm that a row with myKey shows its jifen and a row without it shows an empty score.